The generated serializer code for the BS messages is hard to read and review. It is full of single-use temporaries such as val00 and newLateral00 that exist only to hold a value for one line. It also has casts that do nothing, such as casting an object to IExtensible, casting an enum value to its own type, or boxing to object before a call. Reviewers have to look past this noise to see what each field does. The code should read plainly while producing exactly the same bytes on write and the same objects on read.

The writer for ActiveSkillInfo first rejects subtypes with an exact GetType check. It then writes each of the five fields with a field header and a value. Each value is first copied into a local (val00 to val04) before its header is written, and the local is used right after. The reader follows the same pattern for fields 1 to 5: it reads into a newLateral local and then assigns it to the field. Unknown fields go through AppendExtensionData with an explicit (IExtensible) cast. The AttendType writer switches on (global::BS.AttendType)value and passes (object)value to ThrowEnumException. The reader returns enum members cast to the enum type they already have.

None of this indirection carries meaning. Each local is written once and read once, straight after. Each cast converts an expression to a type it already has, or to one it converts to implicitly. I want to inline the reads and writes straight into the WriteInt32, WriteInt64 and assignment calls, and drop the casts. The other serializer files for HeroInfo, AckTime and ProtocolCode get the same cleanup. There I also fold the "new instance, NoteObject, assign" triple into assigning value or instance first and then noting it. Doing it across all of them keeps the style consistent.

I considered going further. The repeated "if(obj == null) NoteObject(new ...)" blocks could be collapsed into a helper, and the enum switch could become a range check. I am not doing either. That would change the structure and would need more careful review of reference tracking and enum validation. This task is only about removing noise that the compiler already treats as a no-op.

One thing I need to check is evaluation order. In the writer, each field was read before its header was written, and now it is read after. That only matters if level, activetime and the others are properties whose getters have side effects. They are probably plain fields on a generated contract class, so I will confirm that. The reader keeps its order: the object is created and noted, then the value is read, then it is assigned. In the NoteObject folding, the object is now assigned to the outer variable before registration rather than after. NoteObject receives the same reference either way, so reference tracking should be unaffected.

Dropping casts also depends on overload resolution staying the same. AppendExtensionData(obj) only compiles cleanly to the same call if ActiveSkillInfo and HeroInfo implement IExtensible. It also must not pick up some other overload, so I will check the ProtoWriter and ProtoReader signatures. The same goes for ThrowEnumException: without the (object) box it must still bind to the object-typed overload, not a more specific one. switch(value) is only valid if value is already declared as global::BS.AttendType. If it is an int, the enum-typed case labels would not compile against it once the cast is removed, so the parameter type needs a look.

Tests should pin down behaviour, not text. Round-tripping ActiveSkillInfo, HeroInfo and AckTime should give byte-identical output before and after, including zero values, since every ActiveSkillInfo field is always written. An unknown field number should still survive a read-then-write. An AttendType value outside the three named members should still throw on write and take the default path on read. A subclass of ActiveSkillInfo should still be rejected by the exact-type check.